Several local names in the upload queue describe the opposite of, or something other than, what they hold. In the chunk upload path, the value from AcquirePartAsync is called "resumed", though it does not report a resume. Names should match their meaning so logs and code are not misread.

In UploadChunkAsync, the result of queue.AcquirePartAsync(job.Drive.Id, smallReservation, admission) is stored as "resumed" and later passed to queue.Log for "upload_chunk_sent". The name suggests a resumed upload, but the value comes from acquiring a part slot. It probably reports whether the acquisition was throttled or limited, so I am calling it viewerLimited. I still need to confirm this against AcquirePartAsync's return value and the matching Log parameter. The fix is a local rename only. Behaviour, argument order and log field positions stay as they are, and renaming the parameter or method would widen the change for no gain.

This is part of a wider naming cleanup in the same class. The inverted ExpectedSource becomes SourceChanged, the Any() result becomes writable, and snapshot becomes response. None of these should change behaviour. Any test should confirm that the upload_chunk_sent log entry still carries the same value, in the same position, for limited and unlimited acquisitions.